The small "Tasks" dialog that tells free-edition users that scheduled tasks need the full edition has two problems. Its texts are hard-coded in English, so Russian users see English on it. Its "get the full edition" link does nothing under Mono on Linux. The dialog should show localized text, and the link should open the purchase page in the browser on Linux as well as on Windows.

Right now the dialog's InitializeComponent sets label1, linkUpgrade, buttonOK and the form caption to English literals. The rest of the app pulls its strings from Properties.Resources, so this form ignores MainForm.culture. I'm adding resource entries for the explanation, the link text and the caption. The same goes for the task detail form, which has the same literal problem, so the strings live in one place and the .ru resources can translate them. The ru resource files also need the matching entries, and I still need to check whether String_OK already exists or has to be added there too. The link handler calls Process.Start with the URL directly. Under Mono on Linux that doesn't reliably hand a URL to a browser.

Instead of patching this one handler, I'll route it through a shared static MainForm.OpenLink. OpenLink uses xdg-open when Environment.OSVersion.Platform is Unix and plain Process.Start otherwise. MainForm has the same Process.Start calls for the buy, support and upgrade links, so all of them go through the helper, and System.Diagnostics stops being needed in this file. A test should put a fake BROWSER script on the environment and invoke the upgrade link handler. It then checks that the script received String_BuyUpgradeLink, which relies on xdg-open honouring BROWSER. The Russian-culture test should also assert that a control's text comes out translated.